The layout math in this tile panel's size calculation and tile target-position calculation is cluttered with explicit numeric casts that add nothing, which makes the formulas harder to read and check against the explanatory comments. Please tidy these expressions so they read plainly, with no change in the computed panel size or tile positions.

The panel size and each tile's `TargetPosition` come from mixing integer counts (`split`, `splitTilesPerColumn`, `splitX`, `splitY`, `index`) with double measurements (`tileSize.Width`, `tileSize.Height`, `columnWidth`, `chipPanelOffset`, and literals like 10.0 and 90.0). Every integer is cast to double before it is multiplied. In each of these products the other operand is already a double, either a double field or a parenthesised sum with a double literal, so C# promotes the integer on its own. The casts are pure noise. I drop them and leave the arithmetic order and constants exactly as they are.

The one risk is a product where both operands are integers, because removing a cast there could turn double arithmetic into integer arithmetic and change the result. I check each term, and none of them is int times int: `split * (tileSize.Width + 10.0)`, `tileSize.Width * splitX`, `index * columnWidth` and `splitY * (tileSize.Height + 10.0)` all have a double operand. This is why I remove the casts one by one and don't rewrite the formulas further. A test should pin the existing outputs. It should check the commented example, split 2 with tile width 100 giving a column width of 240, and a few tile positions across both columns, to show they are unchanged.